The system information block read from the device has one more register than we decode. Its last register says whether the unit is a Chemtreat variant, but the parsed system status drops it. The application needs this flag next to the existing Brarelia flag so that it can recognise Chemtreat units and adjust its behaviour. Reserved values and all other fields must stay exactly as they are.

I counted the fields in the system block. The four status words, the product number (2), serial (8), hardware (4), software (4) and name (8) take registers 0 to 29. IsBrarelia is register 30, and the seven reserved words are copied from 31 into Rsv. That is 38 registers, but SysLength is 39, so register 38 is already fetched and then thrown away. The read length does not need to change. The parser only needs to store regs[38] in a new ushort field on the system model, declared next to IsBrarelia, and the comment on SysStart should list it at the end.

I could enlarge Rsv to eight words so it takes in the flag. I prefer a named field. It says what the value means, and it keeps Rsv at seven words, which other code may depend on. The index stays inside a 39-register buffer. I still need to check whether any code writes this block back or builds it by hand, because it would now have to carry the flag. A test should parse 39 distinct register values and check that IsChemtreat equals register 38, IsBrarelia is still register 30, and Rsv still holds registers 31 to 37.